On macOS, the Jalsavo desktop app's main window doesn't feel native. It isn't hooked into the platform's desktop integration, and it has no view model behind it, so bindings have nothing to resolve against. The window should get a proper data context and behave like a proper Mac application.

Right now OnFrameworkInitializationCompleted checks for a classic desktop lifetime, builds a bare MainWindow with no DataContext, assigns it as desktop.MainWindow, and calls the base method. Nothing wires up macOS-specific behaviour, and any bindings in the window's XAML have no source. I'll give the window a MainWindowViewModel at construction time, inside the object initializer, so its context is set before it is shown. After assigning desktop.MainWindow, I'll call a MacDesktopIntegration.Attach helper with the application, the lifetime and the window.

Keeping the Mac wiring in a separate service keeps App small. The helper probably needs to return early on non-Mac platforms so Windows and Linux behave as before; I still need to check that. The call comes after MainWindow is set so the integration sees the final window. Tests should confirm the window gets a MainWindowViewModel as its DataContext and that attaching on other operating systems does nothing.